The loop counters in the video-loading and video-panel UI code are named inconsistently. Some use a leading underscore (`_i`, `_tempIndex`), and one loop in the top-videos callback reuses the name `counter`, which is also used for something else later in the same class. This makes the loops harder to read and makes it easy to mix up which variable is which. I want the loop and index variables renamed to plain, conventional names so the code reads consistently. Nothing the user sees should change: the same masks and songs, in the same order, with the same selection behaviour.

In VideoLoadingManager, four loops use `_i` as the counter: createMaskItems, createSongItems, onSelectingMask and onSelectingSong. The leading underscore usually signals a private field, so it reads oddly on a local loop variable and doesn't match the rest of the code. VideoPanelUI has two more. The top-videos callback loops with a local called `counter`, while a later method increments a `counter` that is clearly not local to that loop, probably a field. The reuse-existing-cells code also keeps its running position in `_tempIndex`. I want plain `i` for simple loop counters and a descriptive name, `itemIndex`, for the position that carries over from the foreach into the following for loop.

This is a readability change and should not alter behaviour. The main risk is the indexing logic, which is subtle in places. In createMaskItems there are two indices. `i` walks the whole uiVideoButtonData array and feeds SetMaskModelIndex. `index` counts only the entries whose `show` flag is true and drives SetSiblingIndex and SetSelectIndex. The existing comment explains that split, so I'll update it to name `i` instead of `_i`. The same goes for the createSongItems comment, which explains that the loop starts at 5 and that the list position is the loop index minus 5, as passed to SetMaskModelIndex.

I thought about refactoring further while I'm here, for example caching StaticDataManager.Instance.uiVideoButtonData in a local or merging the two near-identical deselect loops. Those would be reasonable, but they mix a rename with structural edits. That makes the change harder to verify as behaviour-neutral. A straight rename is easy to read and easy to trust. Any cleanup can come separately.

The edge cases are about scoping. The onClick lambdas in createMaskItems and createSongItems capture `video` and read `video.selectIndex` or `video.maskIndex` when clicked. They do not capture the loop variable, so renaming it cannot change closure behaviour. I also need to check that plain `i` doesn't collide with anything in those methods. onSelectingMask and onSelectingSong already take a parameter named `index`, not `i`. createMaskItems' existing local is `index`, and that stays. In VideoPanelUI, renaming the loop local from `counter` to `i` means it no longer has the same name as the other `counter`. That is good, but I should confirm the later `counter ++` still refers to what it did before. Renaming `_tempIndex` must hit every use: the array accesses, the increment, the break check against videoData.Count, and the start value of the following for loop, which hands `videoData[i]` and `i` to CreateVideoItem.

Other scripts in the project probably use the same `_i` habit. Whether to sweep them too still needs a look. Each rename is confined to its method body, so no callers or serialized data depend on these names.

Since nothing observable should change, a test should pin down the existing behaviour rather than anything new. For masks, with some entries flagged not to show, each created item should still get its model index from its position in the full array, and its select index from its position among the shown items only. For songs, the first created item should come from entry 5 with mask index 0. For the panel, when there are more videos than existing children, every child should be filled in order and the remaining videos created with their original indices. The top-videos callback should still produce one VideoData per cloud entry with the same fields.